In ObservableArray<T>, the indexer setter and Set store the previous element value in locals with meaningless names (value0, t2), and Observable<T>'s Value setter uses value1. Readers have to puzzle out which argument to Emit is the old value. The names should make this obvious, with no change in behaviour.

Right now the indexer setter in ObservableArray<T> reads _values[i] into value0. If that equals the incoming value, it returns early. Otherwise it stores the new value and calls Emit(i, value, value0). Set does the same with t2, except it always writes and only emits when the values differ. Observable<T>'s Value setter follows the same pattern with value1. All three locals hold the previous value, and Emit takes it as the last argument, so I'll call each one oldValue. That makes the Emit(new, old) ordering readable at the call site.

This is a pure rename. The Equals comparisons, the early return, the write order and the Emit arguments all stay exactly as they are. No callers or signatures change. The "防止设置相同值" comments still apply. Existing tests should pass without modification. It is still worth having one test that shows setting an equal value emits nothing and setting a different value emits the new and old values in that order.